The Projectile class is hard to read. Many of its local variables have names that say nothing about their contents: `componentsInChildren`, `component`, and `position2`. The same placeholder names recur from method to method with different meanings. In one method `position2` is the caster, in another the previous position of the projectile, and in others a target or the return object. Anyone tracing targeting, return, or destruction logic has to keep re-deriving what each local holds. I want these locals to have names that describe what they hold, with no change in behaviour, so later fixes in this class are less error-prone.

The code works, but its locals are named after their type or after the order in which they appear. `componentsInChildren` appears three times: the projectile, destroy, and return object setup each collect `NcParticleSystem` components and destroy their game objects when quality isn't HIGH or the cheat check fails. `component` is an `NcAutoDestruct` in `CreateObject`, a `Unit` pulled from `target_` in the two movement methods and in the target resolution near the end, and a `BuffTrigger` in the cleanup path that unregisters chase triggers. `position2` is the worst case. It means the projectile's position before this frame's move, the caster position in the self-hit check, the return object's position before it moves, and a target AI's position in the nearest-target and range checks.

The fix is a pure rename, one local at a time, using names that match what each local holds. The particle arrays become `particleSystems`. The auto-destruct lookup becomes `autoDestruct`. Each Unit lookup from `target_` becomes `targetUnit`, and the BuffTrigger becomes `buffTrigger`. For the positions, I use `previousPosition` in the movement method because the value is read before `transform_.position` is updated. In the self-hit check it becomes `casterPosition`, since that branch only runs when `target_ == hitter_`. The return path gets `returnObjPosition`, and the AI checks get `targetPosition`.

I could pull the three particle-stripping blocks into a helper, since they are identical apart from the root object. But the goal here is readability with no change in behaviour, and mixing refactoring into a rename makes review harder. I'm leaving that and similar names such as `aI`, `aI2`, and `aI4` for another pass. Renaming `position` as well would be tempting, but I'm keeping the scope tight.

The main risk is collisions. The class already has a field `targetPosition_` with a trailing underscore, and the new local `targetPosition` must not be confused with it. The two are distinct identifiers, so this compiles. Still, in the methods where I use `targetPosition` I need to confirm they don't also read `targetPosition_`, so readers aren't misled. In the nearest-target loop, `targetPosition` is reassigned inside the loop for each attached AI that is non-null and does not ignore targeting. Every reassignment and read has to be renamed together, or the code will either fail to compile or quietly read a stale variable. The chained assignments `position.y = (x.y = 0f)` must keep both sides in sync. In the return path, the squared-distance check compares against the return object's position from before this frame's move. The accompanying comment says exactly that, and the rename keeps the check reading that same pre-move value.

Nothing outside this file should change, because every rename is local to a method body and no public members or fields are touched. I'll still grep to make sure no other code relies on these names through reflection or string lookups. That is very unlikely for locals, but cheap to rule out.

For testing, a rename can't be exercised directly, so a successful compile plus behaviour checks is what counts. The most useful checks are these. Particle children are stripped below HIGH quality. A self-hitting projectile is destroyed when within the 0.01 squared threshold of the caster. The return object hides once its pre-move position is inside the 0.1 squared distance of the caster. Nearest-target selection still picks the closest attached AI when the primary target ignores targeting. Existing play-mode scenarios for projectiles should give identical results before and after.